The native helper code in this module refers to its std-side vector and allocator structs by short, meaningless names such as std.ik, std.eny, std.enz, std.eoc, std.enr, std.eqo, std.ji, std.eow, std.eox and std.epb. A reader cannot tell which vector holds which element type, or which allocator goes with which buffer, without tracing pointer arithmetic. These types should carry names that say what they are, such as the element type a vector holds. Every use, here and in the other files that share them, should agree, and runtime behaviour and memory layout must stay the same.

Right now the capacity, copy and allocation helpers all take pointers to structs with opaque names. GrowHandleVectorCapacity and MaxHandleVectorCapacity take a std.ik*. GrowPointerVectorCapacity takes a std.eny*, GrowEnzVectorCapacity a std.enz*, and GrowDescriptorVectorCapacity a std.eoc*. The copy and allocate helpers take allocators named std.eqo, std.ji, std.eow, std.eox and std.epb. The code works because it never looks inside these structs by name. It reads the start pointer at offset 0, the used end at offset 4 and the end of storage at offset 8, and divides by the element size. The names carry no information, and they make the code hard to review.

I can work out each type from its partner functions. CopyDependencyRange and AllocateDependencyBuffer deal in dependencyType*, so std.eqo is the dependencyType allocator. std.ji goes with uint*, std.eow with constraintType* and std.eox with double**. AllocateDescriptorBuffer returns std.enr*, and AppendDefaultTripleWord and MoveDescriptorObject treat std.enr as a three-word, 12-byte object. So std.enr is itself a vector of dependencyType, and std.epb is the allocator for such vectors. std.eoc, with its 357913941 limit and 12-byte division, is then a vector of dependencyType vectors. The 4-byte vectors map the same way: std.ik holds uints, std.eny holds constraintType and std.enz holds double pointers. That gives names like NativeVectorOfUInt, NativeVectorOfConstraintType, NativeVectorOfDoublePtr, NativeVectorOfDependencyTypeVector, NativeVectorOfDependencyType, and Native…Allocator for each allocator.

I am only renaming types. I could instead add wrapper structs with named fields, or swap the raw offset reads for field access. That would change layout assumptions and widen the change a lot. A pure rename keeps the byte offsets, the >> 2 and / 12 arithmetic, and the 1073741823 and 357913941 limits exactly as they are, so there is nothing new to get wrong. Method names such as GrowEnzVectorCapacity keep their current spelling here. Renaming those is a separate job. I also leave std.eqj, std.eng, std.enf and std.ii as they are, because I haven't pinned those down with enough confidence yet.

The main risk is choosing the wrong name. A struct named for the wrong element type would mislead readers more than an opaque one does. One doc comment says GrowPointerVectorCapacity handles "4-byte pointer elements", but the struct it takes holds constraintType values. I'm naming it after the element type, which is what the allocator pairing shows. The casts matter too. AppendDescriptorItem and AllocateDescriptorBuffer cast raw words to std.enr*, and those casts must change together with the parameter types, or the build will fail.

These structs are shared. Other files in this module use sibling types that get the same treatment: std.emv and std.emw for the double-vector vectors, std.jg for the double allocator, and std.ek, std.mj, std.ih, std.jf and std.ir for the std::string and stream-position helpers. The struct declarations under std also have to be renamed, and every remaining reference across the project still needs a search. A leftover old name should show up as a compile error, not as a silent mismatch.

Since nothing should change at runtime, the tests should hold the arithmetic steady. The max-capacity helpers should still return 1073741823 and 357913941. The grow helpers should still apply 1.5x growth, clamp to the maximum and fall back to _Newsize when it is larger. The copy helpers should still return _Dest plus the element count times 4. MoveDescriptorObject should still hand over all three words and leave the source zeroed. A clean build with no leftover references to the old names is the other check.